The models project defines the same entity classes more than once. For example, CourseAttendanceAttachment and CourseAttendanceAttachment_Search each exist in two separate files, with overlapping properties, SysDataSP accessors, table attributes and Search/ToString methods. The files cannot be compiled together. Each model type should have exactly one definition of every member across its files, so the whole models folder builds as one project.

In this file, CourseAttendanceAttachment_Search is a plain class. It declares the flat range properties (EntryID_1, EntryID_2, Filename_1 and so on, plus SortBy), a private _SysDataSP set to "sys_CourseAttendanceAttachment" with a public SysDataSP, and a Search() method that builds an "EXEC ... 11" string. Another file declares the same class name with its own constructor, its own _SP field and its own SysDataSP, and it is also non-partial. Two non-partial classes with one name cannot coexist, and making them partial only moves the conflict to member level. So every member that appears in more than one file has to survive in exactly one of them.

My plan is to mark both declarations partial. Each redundant member gets wrapped in "#if REPEAT" with a comment naming the file that keeps it. I prefer this to deleting code because the generated copies stay readable and can be restored by defining the symbol. Here I guard the range properties and Search() and leave this file's SysDataSP active. That means the other file must guard its SysDataSP, which its changes do. Its remaining properties, presumably named differently, still need a check for clashes with the ones I guard. One edge case is the JsonIgnore attribute on the surviving SysDataSP, which stays in force. The same pattern applies to the entity class and the other models in the folder, such as the table attributes, constructors and parent navigation properties. The real test is that the project compiles with REPEAT undefined and that Search() still returns the same SQL text.